The triangles-per-frame readout in the on-screen overlay is meant to refresh about twice a second, but it recomputes its text on every GUI pass, so the number flickers and is hard to read. It should refresh only once half a second has passed. The overlay must also keep building after the shared GUI helpers were reorganized into the Rock namespaces.

In OnGUI the throttle check reads `m_lastUpdate < Time.realtimeSinceStartup + 0.5`. Since m_lastUpdate is always set to a past value of realtimeSinceStartup, that is effectively always true, so m_text is rebuilt on every call. The offset sits on the wrong side. I want the test to be "more than 0.5 seconds since the last update", meaning `m_lastUpdate + 0.5f < Time.realtimeSinceStartup`. Using a float literal also keeps the comparison in float. One edge case still needs a look. m_lastUpdate starts at zero, so if the first OnGUI runs within the first half second of startup, m_text is still null when it reaches Label. I should check that the temp-content helper copes with that.

The label currently uses GetTempContent as an extension on string. Other files are gaining `using Rock` and `using Rock.Unity` imports, so that helper is probably moving into the Rock namespace. Rather than add another using here, I'll call it fully qualified as Rock.GuiUtils.GetTempContent(m_text). Callers elsewhere still need checking for the same rename. A test should pin down that the displayed text changes at most once per half second while TrianglesPerSecond keeps varying.